Items stored on a shelf do not come back to the cells they were in when a game is saved and loaded. They get packed from the first cell in save order, so a crate kept in cell 1 ends up in cell 0. After a load, each stored item should return to its saved cell.

The reader for StorageBehaviour knows two keys, "interactionEnabled" and "refs". The "ids" key is already in the save data, but it falls to the default case and is skipped. Only the reference list goes to LoadState. LoadState then resets the storage and calls TryToInsertObject for each resolved reference, and that fills the first free cell. So the layout after a load is packed, not preserved. The fix is to read "ids" into a List<int> the same way "refs" is read, and give it to LoadState with the refs after the loop, like the other values. The key order in the file then still doesn't matter.

LoadState pairs ids[i] with refs[i] and asks TryToInsertObject to use that target index. If the target is out of range or already taken, it falls back to the first free cell. If a save has no "ids" key, the list stays empty and every item uses the fallback, so old saves still load. Any other callers of LoadState probably need the new argument too. A test should store two crates, take out the one in cell 0, save and load, and check that only cell 1 is occupied.